In the listing view, the seventh column's visibility mirrors the sixth column's setting instead of following its own flag. The difference value also lands in the wrong field when no LPN is set. Each column should obey its own setting and show in its proper slot.

Right now VerCampo7 is read from p[4], the same element VerCampo6 uses. So hiding or showing column six also toggles column seven, and seven's own flag is ignored. It should read p[5]. The configuration string may carry only five flags, though, so I guard with p.Length > 5 and default to hidden when the sixth element is missing. That is better than indexing blindly and throwing. The earlier indexes stay as they are.

In the branch where Lpn is empty, the Diferencia value is written to dat.Campo4 while Lectura goes to Campo2. Every other line seems to use Campo3 for that position, so Campo4 probably shifts the value into the wrong column. I'll write it to Campo3. A test should check that VerCampo7 follows p[5] independently of p[4], that a short flag array gives false, and that with an empty Lpn the difference appears in Campo3.